In the update check, the path of a plugin's copy waiting in the pending folder is built twice: once in the "bin already current" branch and again afterward. Tidy this so the path is computed once and both branches use the same value, without changing behaviour.

Right now the method computes the current hash of the local DLL and compares it with the manifest sha. When they match, it builds a local stalePending path under pluginRoot/pending, deletes that file and its "plugin.auth." companion if present, and returns 0. When they differ, it builds the very same path again as pendingDll to check whether a matching download is already waiting. That is two identical Path.Combine expressions for one location, and they could drift apart if someone edits only one.

I'll hoist pendingDll above the hash comparison and use it in the early branch in place of stalePending. The auth companion path stays as it is, and the deletion order and return values don't change. Behaviour should be identical, so existing tests covering stale-pending removal and the skip-redownload case should still pass. The one thing worth pinning down is that the stale pending DLL and its auth file are still deleted when bin already holds the listed version.